When a credit pallet is created from a credit-note transaction, the check that the pallet was despatched against the right order compares against the transaction header's order. It should compare against the order on the transaction pallet itself. Otherwise valid credits can be rejected, or the wrong order can be accepted.

For CreditNoteDeletion transactions, the code first lists the pallet's despatch pallets with ListAsDespatchPalletsByPalletId. It then requires one whose own OrderId equals processObjects.TransHeader.OrderId. If none matches, it throws "Pallet has not been despatched against this order". That ties the check to the header. The order that matters for this pallet, though, is the one carried on transPallet.OrderId. The header's order may differ from it, or may not be set for a pallet-level credit.

I will compare each despatch pallet's parent order, s.Despatch.OrderId, with transPallet.OrderId. That makes the despatch record the source of truth, since it holds the order the pallet actually went out on. I will leave the despatch-pallet row's own OrderId alone. The exception message and the rule that the pallet must have been despatched at least once stay the same. The comment needs updating to say the match is against the transaction pallet's order.

A test should cover a pallet despatched under order A in a transaction whose header names a different order, with transPallet.OrderId set to A. The check should pass. A pallet with no despatch under its transaction pallet's order should still throw.